The XML doc comments on the JSON wrapper Equals overloads say instances are equal "with any JSON string casing". The comparison is now ordinal, so letter case matters, and the comments mislead callers. They should describe the comparison as it actually behaves.

The two Equals overloads on ApplianceSystemTimeTimezoneSetRequestJsonWrapper carry summaries saying instances are equal "with any JSON string casing". Related comments elsewhere in the model now describe the wrapper comparison as ordinal: a plain instance's ToJson output has to match the wrapper's text character for character. I will drop the casing phrase from both summaries so they simply say the instances are equal. The param and returns tags stay the same. I will not mention whitespace or indentation here, because ToJson's own comments already cover that.

The same stale wording probably appears in other wrapper and struct files. The SystemTimeStruct and StorageMapping wrappers, the version struct and the policy spec need the same edit. Comments in the ToString, ToJson and extension-data areas also mention case-insensitivity or older behaviour. This is a documentation-only change, so there is nothing new to test here. Any existing test of wrapper equality should confirm that JSON text differing only in letter case compares unequal.